In the service settings list, the special name-label treatment and the separate translated description belong on the MFA row, but today they show up on the mail forwarding row instead. MFA rows should get them, and mail forwarding should look like every other service.

The item template adds two DataTriggers bound to ConfigurableService.ConfigurableServiceType. One sits on nameLabel. The other swaps the greeting description for a separately translated one. Both fire only when the value equals ConfigurableServiceType.MailForward, so MailForward is the one row that differs and MFA falls back to the defaults. The fix is to point both triggers at ConfigurableServiceType.MFA. They must change together, or the label would follow one type and the description the other. I am keeping the existing trigger setup rather than adding a new trigger, since only the matched value is wrong.

The comment inside the description trigger still says mail forwarding rows get their own description, so it probably needs updating to match. The setters may point at resources worded for mail forwarding, and that needs a look too. A test should confirm that an MFA row gets both trigger effects and a MailForward row keeps the default name label and greeting description.